After a skill is learnt, the open skills page of the hero menu keeps showing stale levels. The newly learnt skill still reads "Not learned" until the page is closed and reopened. The list should refresh as soon as the server confirms the learning, so players see the new level right away.

RedrawSkillWindows in CRecvParser_Skill currently does one thing. It rebuilds the skill learn list from Global.SkillMgr.GetSkillLearnList and turns the skill-learn badge on while any skill of the hero's class is still unlearnt. The skills page, CSkilllearnWindow, builds its grid only in OnActive, so an answer that arrives while the page is open does not update its cells. I'll extend the same redraw hook: look up the page with GetActiveWindow<CSkilllearnWindow>(WINDOW_SKILL_LEARN) and, if it exists and IsActive(), call its UpdateSkillList. Doing it here rather than in each answer handler keeps every skill update that already goes through this redraw covered. The null and IsActive checks matter because the page may never have been opened, or may be hidden.

UpdateSkillList keeps m_SelectId, so the chosen row stays selected. A test should open the page and learn a not-yet-learnt skill through the confirmation. After the answer, that cell's level label should read "Lv.1" and the gold balance should be updated.